Curves sent to this graphics plotting backend come out as a polyline through their control points instead of smooth curves, so shapes look jagged and misplaced. Cubic curve commands should render as proper Bezier curves, placed consistently with straight-line output.

Right now CurveTo just calls LineTo for a, b and c in turn, so the two control points become vertices of the drawn path. A cubic Bezier does not pass through its control points, so what gets drawn is the wrong shape, not just a rough approximation. The graphics object can already draw Béziers natively through DrawBezier. That beats sampling the curve into many short LineTo calls, which the existing comment says is not done.

To match LineTo, I map each of the four points the same way: add offset, scale X by scaleX, flip Y by subtracting Y times scaleY from offset.Y, then apply transform. The start point is currentPoint. After drawing I set currentPoint to c so the next segment continues from the curve's end. A test should check the curve's endpoints land where LineTo would put them and that currentPoint ends at c.